Each time the expense claim page appears again, for example after returning from another page, it adds another view-model change handler. Handlers pile up, so one property change can start its animation work several times. The page should react to each change only once, however often it is revisited.

Right now OnAppearing in ExpenseClaimPage attaches an anonymous async lambda to ViewModel.PropertyChanged on every appearance and never detaches it. Each return to the page adds one more copy, so a single property change runs the handler's animations once per visit so far. Because the lambda is async void in effect, the duplicates run concurrently, and any exception they throw does not reach the code that raised PropertyChanged.

I'll guard the subscription with a private bool, _isViewModelWatched, set on the first appearance, and return early after base.OnAppearing() on later ones. That matches the fix I'm applying to ClaimDetailOverviewPage and the General view. The receipts page instead subscribes on appearing and unsubscribes on disappearing through a named method. That would mean turning this lambda into a method. With the flag the lambda stays as it is, and the handler also keeps running while the page is hidden, which I think is harmless. One thing still needs a check: the flag assumes ViewModel is the same instance on every appearance. A test should show that one change after several appear cycles runs the handler once.